The level tests exercise only part of what the truck's world reacts to. Nothing checks that the windscreen and side window break in a crash. The same goes for the repair-area lamp lighting up and for a parked AI car's halos turning on when the truck comes near. Entering a terrain part is also untested: it should swap which parts are visible and record the player's zone. Finally, thunder should play its sound after its flashes. Any of these could regress unnoticed, and they should be covered.

The crash test already drives the truck with "tap LlaveArranque" and moves it to -50 0 -54. It then checks that health and the stored "health4" drop to 90 and that third-party damage reaches 400. It never looks at the glass. I'll assert that the "Astillas" MeshRenderer is enabled right after that hit. Then I'll nudge the player to -51.5 0 -50 and expect roturaVentanilla on "VentanillaRight" to report crashed, all before the existing move to -100 0 -54. That keeps the damage assertions unchanged.

The lighting part of the test ends with the street lamp, before the brake-assist and suspension checks. The scene builder is getting a RepairLamp at -300 0 600, an AICarParked at -500 0 600 with its trigger offset 20 in z, a TriggerTerrainParts at -700 0 600 with zoneNumber 2, and a Thunder object. So I can chain moves through them. RepairLampLight should be enabled at the repair lamp. At -500 0 620 the AICarHalo should be active. At the terrain trigger, after waiting 2, TerrainPart2 should render while TerrainPart1 does not, and Status.playerLocation should read "parte2". The "2" suffix probably comes from zoneNumber, which still needs a look in TriggerTerrainParts. The thunder's sound follows its flashes about every 30 s, so a "wait 30" before checking that TruenoSound is playing is the simplest deterministic check. It is timing-sensitive, though, and the interval logic in Thunder should be confirmed. The brake-assist and suspension checks stay last and are unaffected. The jump camera is covered separately in the job tests because it needs the trailer's kingpin.